The `call Type.Method` command only reaches scene controllers, windows, screens and the main overlay. The raid flow needs more than that. Its buttons are wired to other game components, such as a boss list module and party list items, and a list can hold several active items of the same type. That leaves the raid jobs with no way to be driven from a test. `call` should reach any game component that carries click handlers. It should also let a caller pick the n-th active one of a type, for example `PartyListItem[0].OnClickThis`.

Right now the owner enumeration yields a MonoBehaviour only if it is a SceneControllerBase, WindowBase, ScreenBase or MainOverlayController. Call then takes the last owner whose type name matches. Components like BossListModule or PartyListItem never qualify. I could add more base classes to the list, but that would keep missing new components. A better filter is any non-null MonoBehaviour whose type comes from the game's assembly (the assembly of App) and has at least one OnClick method. Call already looks handlers up through OnClickMethods, so the rule matches what can actually be invoked. The null check is needed because GetComponents can return a destroyed or missing-script entry, and calling GetType on that would throw.

For lists, I'll accept a `[n]` suffix on the type name. I parse the index, strip it off, collect every matching owner in enumeration order, and pick owners[n]. Without an index I keep the old behaviour of taking the frontmost, which is the last one. If the index is at or past the count, I report "no active Type[n]" instead of throwing. A malformed index would still throw from int.Parse, which is acceptable for a debug command. The tests should open the raid menu, call BossListModule and PartyListItem[0] handlers, and check that recruiting and joining a room goes through.